The clarifier-overflow evaluation grid in frmModule is filled as a bare 4×4 block from row 0. The printout in frmPE.RUEB expects 5×5 cells with a heading row 0 above the four data rows, so its layout comes out wrong. The grid should match that shape, and the module test should read the overflow count where it now sits.

GridSBAuswertung is rebuilt with AddCols(4) and AddRows(4). The Zeilen table is then written with Cells(c, r), so data row 0 lands in grid row 0. frmPE.RUEB prints this grid as 5×5 and treats row 0 as a heading. So the first data row is taken for the heading and everything below is shifted. I size the grid to 5×5 and write each value to Cells(c, r + 1). That leaves row 0 free for the heading and keeps the printing code untouched. Shifting the indices inside the printer would hide the real mismatch, because the grid itself would still be shaped differently from what it is meant to be. Column 0's width setting stays as it is.

The existing ModuleTests case reads the count of clarifier overflows at Cells(1, 1). After the shift, that value sits in the next row, so the test has to read Cells(1, 2) and still expect "1". The test should confirm that the count is found at the new position after the grid is redrawn through the Enter key on txGridSB. I should probably also check whether any other code reads this grid by row and needs the same shift.